The shared helper that supplies database-specific SQL fragments, such as the null-replacement function and the current-date syntax, has a name that says nothing about what it does. Anyone reading the GLAS setup upload code, where each routine reads the highest existing code for an organisation and numbers new rows from there, has to go and look the helper up. The helper is getting a name that describes its purpose, and every caller must refer to it by that name so the project still builds. The SQL it produces, and therefore the upload behaviour, must not change.

Each upload routine in this file follows the same pattern. If AppendRecords is false, it calls DeleteWithOrgOnly on the target table. It then builds a query of the form "SELECT to_number(" + MilaRo.NVL + "(MAX(<code column>),0)) FROM <table> where ORG_ID= '<OrgId>'", runs it through DB.ExecuteQuery, and parses the single aggregate value with int.Parse to get the starting code. The pattern repeats for claim cancellation reasons, reporting channels, medical expense codes, expense margins, exclusions, conditions, rate types, mortality rate headers, riders, reinsurers and the GL account matrix header. The only thing the routines take from the helper is the NVL fragment.

The helper class is being renamed to DBSyntax. Because its old name is referenced directly in every one of these query builders, nothing here compiles until each reference points at the new name. The class is probably still in the FenleRex.DordaTia.Utils namespace, since other callers qualify it that way, so I expect the existing imports in this file to resolve it. I'll confirm that when I build.

I'm going to update each reference in place. I could add a using alias that maps the old name onto DBSyntax, or leave a thin forwarding class under the old name, and either would keep this file untouched. Both would keep the opaque name in use and postpone the cleanup, which defeats the point of renaming. This is a mechanical substitution of the qualifier, so editing the call sites directly is simpler and leaves a single name in use.

Behaviour should not change at all. The member is still NVL, and the surrounding text is the same: to_number, the MAX over the code column, the fallback of 0, and the ORG_ID filter built by string concatenation. The generated SQL is therefore the same string as long as DBSyntax.NVL returns what MilaRo.NVL returned. When AppendRecords is false the delete still runs before the max is read, so the fallback gives 0 and numbering starts fresh. When appending, numbering continues from the existing maximum. I am deliberately not touching the query construction or the parsing. Those are separate concerns from this rename.

The rename has to reach every caller across the project, not just this file. The other GLAS services use NVL in the same max-code pattern, and in the age-limit lookup on TK_DOC_HEADER_T. The ILAS proposal code also calls GetSysdate and GetSysdateSyntax through a fully qualified path as well as the short name. I'll search the whole solution for the old identifier, including fully qualified uses, string-built SQL and anything reached through reflection or configuration. A missed call site would be a build failure, which is easy to spot, but a reference hidden in text would not be caught by the compiler.

For verification, a clean build is the main signal. Beyond that, a test should pin down the exact SQL text that one of these routines produces for a known OrgId and compare it to the text produced before the rename. It should also check the numbering outcome: with AppendRecords false, after the delete, the first inserted row continues from the fallback of 0. With AppendRecords true on a populated table, numbering continues past the existing maximum. Covering one or two representative tables should be enough, since every routine here shares the same construction.